The HUD decides twice per update whether the selected power is attuned: once when it reserves the power's row slot after the passives, and once when it draws that row. The two answers should always agree, so the reserved slot and the drawn row cannot diverge.

At present the same condition appears in two places: _on.Value, a non-null selected, and PassivePowers.IsAttuned(selected). The first use adds selectedHash to PassiveHashes, which feeds Keys.OutOfOrder and the possible clear-and-rebuild. The second, after the passive loop, calls Set(selected, true, cooldown). If either input could change between the two reads, the order check would account for a row that is never drawn, or a row would be drawn that the order check never expected. I am not sure either input can change mid-update. Even so, two copies of the condition can drift if someone edits one of them.

I evaluate the condition once into a local attuned and use it in both places. This keeps the reserved slot and the drawn row tied to one decision. It also stops IsAttuned from running twice per update. The guardian HUD in the other file has the same duplicated check, so it gets the same treatment. A test should pin down two cases. An attuned selected power ends up as exactly one row, placed after the passives. A non-attuned or null selected power produces no row and no hash in PassiveHashes.